When a household's first person has a missing age, the running maximum over its persons comes out NA. A later person's valid age (say 45) is then ignored until Reset. A missing value at the start of the accumulation should not block later values. MAXAGE should give the largest age that is present, and the tests should cover this case.

In the Max function, at a different level, the running maximum lives in m_variable.currentValue[0]. Each call folds in one value, but only while the variable is not NA. Once a source value is missing, NA is set and the else branch pins max to int.MinValue until Reset. So a household whose first person has a blank age never sees the second person's 45. I loosen the condition: the fold also runs when currentValue[0] still holds the int.MinValue sentinel. That is the mark of an NA result that has taken in no real value yet. I don't drop the NA check altogether. An NA result that already holds another value still keeps the sentinel until Reset, and I reword the comments to say exactly that.

For the test, I add household H04 to the data. Its first person has a blank age field and its second is 45. The expected read gives NA,NA,45 at the household level and NA,NA,45 for person one. The only value present is 45, so that is MAXAGE, and the value is final from the first household read. Person two reads 45,NA,45. MINAGE stays NA in every row, as it does today. Whether Min needs the same fix still needs a look.